Reading the list sequencer trigger output type (Trig1OutType through Trig4OutType) fails before anything has been set. The four "List Seq Trig N Output Type" variables start out as Slope values, and the getters cast them to ListSequencerTriggerOutputType, so the unboxing cast throws. The defaults need to hold values the getters can read, so that a freshly initialized instance reports its output types without error.

In the default-variable setup, the "List Seq Trig1..4 Output Type" entries are seeded with Slope.Positive, the same value as the polarity entries just above. The comment says Trig1OutType to Trig4OutType unbox these stored objects as ListSequencerTriggerOutputType. Unboxing in C# needs the exact boxed type, and even though both are enums, a boxed Slope will not unbox to another enum. Any read before a setter has stored a proper value therefore throws InvalidCastException. The fix is to seed each entry with a ListSequencerTriggerOutputType value and to reword the comment so it states the invariant instead of describing the mismatch.

I am using default(ListSequencerTriggerOutputType) because I have not confirmed what the instrument's real default member is. If a named member is known to match the hardware default, it would be clearer, and that is worth checking. The other option, converting in the getters with Convert or a double cast, would hide the type mismatch rather than fix the stored data, so I prefer correcting the seeds. I should also check that the setters store the same enum type and do not store a Slope or an int. A test should build a fresh instance, read all four TrigNOutType properties without an exception, and confirm that a set followed by a get round-trips.